Several local names and parameters in the game scripts are misspelled or say nothing about what they hold. Examples are `prefabPozition`/`newPoition` in the z-position helper, `player_` and `curr` in the resource collision handlers, plus `engles`, `witchPlayersSee`, `iSowSomePlayer`, `bo` and `player1` elsewhere. These names make the collision and positioning code harder to read and search, and they invite copy-paste spread. I want them spelled correctly and named for what they hold. Gameplay, damage, experience awards and explosion placement must behave exactly as before.

In ResourceBase, TranslateZPosition takes `prefabPozition` and `newPoition`. It returns a vector with x and y from the new position and z from the prefab. The two trigger handlers pull a `Player` into `player_`, subtract `damageBody + addDamageBody` from Health, and on death call `GotExperiencePoints(false)` and then destroy the object and explode. The order differs between branches and I'll leave it alone. The bullet branch stores the `Bullet` in `curr` and credits `curr.owner`. Nothing here is broken. The names are just typos or carry no meaning, and `curr` in particular hides the fact that it is a bullet whose owner gets credit.

I'm doing a pure rename. The parameters become `prefabPosition` and `newPosition`, `player_` becomes `player`, and `curr` becomes `bullet`. I'm not reordering Destroy and Explosion, and I'm not folding the duplicated player-damage logic into a helper. Either would change behaviour or widen the review, and the comments already explain why the current order works. I'll check that `player` and `bullet` don't shadow a field in ResourceBase. The rename is local in any case. Player has the same TranslateZPosition typo, so I'll fix it there too. I'll also rename `bo` to `isOwnerGone` and `player1` to `player`, but only after confirming that `player1` has no clash inside that method's scope. The input controller gets `engles` → `angles` and `delta` → `pointerPosition`, since that value is an absolute screen position and not a delta. Tactic_RunAway gets `witchPlayersSee` → `whichPlayersSee` and `iSowSomePlayer` → `iSeeSomePlayer`.

One edge case matters. Renaming a serialized or public field breaks Unity's inspector data unless `FormerlySerializedAs` is added. The fields I'm touching are all private and non-serialized, so they should be fine, but I'll check each one. For tests, the project just needs to compile. Resource and player collisions should still subtract the same damage and award experience to the same tank. Explosions should still keep the prefab's z.